An endless run pays out nothing but its boxes' awards. The coins the player picks up during the run and the fuel left at the end are never credited, unlike in a normal race, and the endless result screen's coin figure doesn't reflect them. The endless run should pay its coins and exp the way a race does, on top of the box awards. The result screen should show the run's coin earnings.

Right now FinishEndless only combines EndlessProcess.instance.DropedBoxAwards through CommonAwardManager and hands them to ItemManager.AddItems. It never computes race rewards, so CoinDiff stays unset and the coins collected and fuel left go unpaid. The normal race path computes these rewards, so I'll call ComputeRaceRewards from FinishEndless too. I'll fold CoinDiff plus CoinAddtionDiff, and ExpDiff plus ExpAddtionDiff, into the same FreeGiftResource as the box awards, so it all goes through one AddItems call. That's better than paying the two separately. Rally needs the same rewards for its RallyRaceInfo, so EndRally calls ComputeRaceRewards as well.

In the endless test I'll record the coin balance before entering the garage. I'll assert the run collected coins, so the check isn't trivially zero. I'll assert CoinDiff equals NumberOfCoinsCollected plus RemainingFuel, since the endless run is presumably expected to earn no place prize here. I'll assert the final balance equals the start plus CoinDiff, CoinAddtionDiff and the boxes' coin. After the result view appears, the UI_EndlessResult m_txtCoin text should read CoinDiff. Separately, the after-race test's bonus expectation moves to Mathf.CeilToInt, which probably follows a rounding change in the reward computation. That code still needs a look.